When C# Write/WriteLine calls are converted to Java writer calls, the output is malformed. The original argument and closing parenthesis are left behind the new write(...) text, so something like WriteLine(s) turns into broken Java. Each converted call should become one well-formed write expression, with the original call fully replaced.

Three branches in this conversion handle Write and WriteLine. One turns string WriteLine into write(arg + System.lineSeparator()). Another wraps non-string Write values in String.valueOf. The third does the same for non-string WriteLine. All three call _g730._g735 with a length of 1 + int_parenPosition - position. That length only reaches the opening parenthesis, so the replacement text, which already contains string_argument and its own closing parens, is inserted in front of the original argument and ")" instead of replacing them. The existing comment describes this as intended, saying the original argument stays in place behind the new text. Because the new text already repeats the argument, that can't be right. The output duplicates the argument and leaves stray parentheses.

The fix is to make each span run through the closing parenthesis, using int_closingParenPosition instead, and to update the comment to match. I'm assuming int_closingParenPosition is the index of the matching ")" for this call. I should check how it is found when arguments contain nested parens or string literals. Tests should pin down exact output for WriteLine("x"), Write(5), WriteLine(5), and an argument with nested calls.